The Sqlite support element data object no longer builds against the current shared data-layer interfaces. The integer-query helper, the lazy row initializer, the field-type broker and the modeling element type enum have all changed, and this class still uses them the old way. It should compile again and behave exactly as before. That means an integer query that yields nothing still raises an argument error, bulk updates still create missing attribute rows first, and the element type still reports SupportElement.

This class calls `command.ExecuteInt32(out result)` in two places. One throws `ArgumentException` when no integer comes back, and the other returns the helper's success flag. It calls `CheckForLazyInitializedRows` with four arguments before the bulk UPDATE. It stores `GetFieldDataType` in an `int`. It returns a bare `ModelingElementType.SupportElement`. Each of these now clashes with shared code. The helper probably takes its nullable int by `ref` now, so I pass `ref result`. Since `result` is already set to null beforehand, the meaning does not change. The lazy-row check has gained a trailing parameter. I pass `null`, matching how the dependency argument is already passed as null. I still need to confirm what null means for that parameter, so that the rows created before the UPDATE stay the same.

The field data type is now the `FieldDataType` enum rather than an int. I type `attributeType` to match, so `SqliteLibrary.GetUpdateSetClause` gets the enum. I should check that overload exists and that any switch on the type inside it still covers every case. A cast back to int would compile too, but it would throw away the typing the broker now offers.

For the element type, the sibling Dao code now refers to `Syrofen.Domain.ModelingElementType`, so the bare name inside this `Syrofen.Domain.DataObjects.Sqlite` namespace probably binds to the wrong type. I fully qualify the return value rather than add a using alias, which keeps the fix local. Tests should pin down three things: the `ArgumentException` path when the count query returns nothing, the success flag from the boolean variant, and that a bulk attribute update still reaches elements that had no attribute row.